The login form's first-sign-in activation is not covered by any test. When an account is not yet activated, the user has to set a new password (typed twice) and the client sends it with a public key before it can sign in. The server double used by the UI tests always reports an activated "admin" and rejects the activation call, so this path cannot run. The startup test also assumes the remembered user is "admin", and it closes the main window while tabs may still be loading, which makes it flaky. All of this should be tested reliably.

Today the monitoring server double answers `LoadUserDataCommand` with one fixed user: login "admin", `IsActivated = true`, whoever asked. `ActivateUserWithPassword` sits among the stubs that throw `NotSupportedException`. Sign-in accepts only the password "secret". So a test can never reach the branch of the login form that handles an inactive account. If the form did reach it, the activation call would throw instead of recording anything.

I want the double to model that state simply. The user record should echo the `UserLogin` from the command, so the login the form sent is the one it gets back. A login called "newcomer" counts as inactive until an activation has been received. `ActivateUserWithPassword` should store the new password and public key in properties the test can read, and the sign-in check should also accept that stored password. That is enough to run the whole sequence: sign in with the old password, get an inactive user, set a new password, and sign in again with it. I am not building a per-user table because one special login keeps the double readable and nothing else needs more.

The new test drives the `LoginForm` directly. Entering "newcomer"/"secret" should produce exactly one message, "Активация: Учетная запись не активирована. Задайте новый пароль", and leave `LoginSuccessful` false. The form probably reveals the new-password and confirmation fields at that point; the test fills `newPasswordInput` and `confirmPasswordInput`, which I still need to check exist under those names. A mismatched confirmation has to give "Активация: Пароли не совпадают" and must not reach the server, so `NewPassword` stays null. Matching values should give no message, a successful login, "fresh" stored as the password, and a key that contains "<RSAKeyValue>". The sign-ins recorded should be exactly "newcomer/secret" followed by "newcomer/fresh", which proves the form signs in again with the new password. I call `ClearSignIns` after `ConnectToServer(0)` so earlier traffic does not count.

Reusing one server double across tests has side effects. Once activation has run, `NewPassword` stays set on the shared instance. After that, "fresh" also passes the password check and "newcomer" reads as active. That is acceptable for the current tests, but I keep it in mind if another test relies on "newcomer" being inactive.

The startup test, which calls the entry point, needs two fixes. It reads the prefilled login into `lastUser` and asserted it equals "admin". The form probably saves the last successful login, so after the activation test the prefill could be "newcomer". I will load `Settings` before starting and compare against `saved.LastUser`, then type "admin" into the field myself so the expected sign-in stays "admin/secret". Because the double returns the same name and dealer for any login, "Агент - Оператор" in the caption still holds whatever was typed.

The second fix is how the main window gets closed. At the moment it is closed on every tick in which it is visible, and a close while a progress window is up is lost. The tabs load in the background, so a load still running could also wait on a window that is already closed. Instead I will count ticks in which the main form exists and `OpenForms()` returns a single form, reset the count whenever that is not so, and close only after ten such ticks in a row. The old comment about repeated closing goes, replaced by one explaining why the window needs a quiet period first.